When the add-in initializes a component only to get its designer, so that ComponentTypeInfo can read the properties the designer filters, the component has no site. The designer then sees it as outside design mode and may expose the wrong property set. Components created this way should behave as if sited in a designer.

ComponentTypeInfo creates a throwaway component so that the component's designer can run its property filtering. A designer's filtering often depends on the component having a site with DesignMode set to true. Without a site, DesignMode is false, so the properties reported can differ from what the real designer shows. I am adding a minimal ISite, DesignSite, to the Adapters namespace. Its DesignMode returns true, Component and Container return null, Name is settable, and GetService returns null for every request.

I am not hosting a real container and service provider because the component exists only to read metadata, and a full design host would pull in far more than is needed. The catch is that a designer which requires a service may get null and throw, so ComponentTypeInfo probably needs to tolerate that. Component returning null is another edge case to keep in mind. The caller still has to assign the site to the component before initializing the designer, and that code still needs a look. A test should create a component whose designer filters properties based on DesignMode and check that the reported properties match the design-mode set.